The comments in the converter factories say the code picks "N500B" articles. The code actually filters on ArticleType.PrimaryProduct from the drive-system converter container. The comments should describe what is really selected, the primary-product (inverter) article, so readers are not misled about the lookup.

In ConverterDataForDriveSystemPowerCablesFactory the variable n500B comes from motor?.GetArticlesFromConverterContainer4DriveSystem().FirstOrDefault, filtered on ArticleType.PrimaryProduct. The comment above it says the null order number comes from having no motor or no "N500B article". Nothing in that expression checks for N500B. The selection is by article type, so the comment names a product line the code never tests for. ConverterCurrentCalculatorForDriveSystemFactory has a similar N500B comment over the same lookup, so I'm fixing both comments together and using consistent phrasing: primary-product (inverter) article.

I'm leaving the variable name n500B alone. Renaming it is a wider change, and it is unclear what else relies on that naming. Behaviour doesn't change, because only comments are edited. A null motor or no matching article still sends a null order number to the provider. Since nothing runs differently, no new test is needed. If anything, an existing test could confirm that the first PrimaryProduct article's order number is passed on, and null when there is none.